Players whose score is above the top league's upper bound belong to no league today, so the leaderboard lookup gets no league and breaks for exactly the best players. They should count as members of the top league. Separately, when sending a score or fetching the leaderboard fails, or the server's reply is empty or not valid JSON, the code throws instead of carrying on. A failed request should simply show no rows, with the loading panel still hidden, rather than crashing the coroutine. Guest login has the same parsing weakness and needs the same tolerance.

FindLeage walks every entry in leages and keeps the last one whose Chek accepts the score; if none accepts it, the result is null, and the comment already admits that this later fails in the leaderboard code. Chek probably tests the score against the league's score range, so a score beyond the last league's score.y matches nothing. The fix I want is narrow: on the last index only, a score at or above score.y also matches. I keep the "last match wins" loop as is rather than clamping afterwards, so the extra check slots into the same condition and lower leagues are untouched. A score below the first league still yields null; that case is outside this task.

In the send-score and leaderboard coroutines, the reply text goes straight into JsonConvert.DeserializeObject and then root.status is read. An empty result probably deserializes to null, which makes the status read throw, and malformed text throws from the parser itself. I want both cases handled. So I start with a null root, try the parse while catching JsonException (which covers the reader errors), and require a non-null root before checking for "successful". Checking only for an empty string would miss malformed replies, and catching every exception would hide real bugs further on. In the leaderboard fetch, loading_Panel.SetActive(false) already runs after the status check, so the panel still hides when the request fails, and I update that comment to match. Guest login reads root.status the same way, so it gets the same guard, and its print uses root?.status so it does not throw.

Tests should cover a score above the top bound mapping to the top league, and an empty or garbage reply leaving no rows, throwing nothing, and hiding the loading panel.